When staged bookings are posted from BTBooking into BBooking, the ClosingEntry mark is lost. A staged entry flagged as a closing entry comes out as an ordinary booking, so closing entries cannot be told apart after posting. Posted headers should keep the ClosingEntry value their staged source had.

The header insert in the save routine copies the OK headers of the current session from BTBooking into BBooking. It copies DealDate, DocDate, Description, DocNo, SourceDocNo, IDGRDocType, IDDoc, IDGRCurrency and IDEREmployee, sets BTBookingID to the source ID, and sets SessionID from pSessionID. ClosingEntry is not in the column list, so the posted row gets whatever default BBooking has. That drops the flag even when the staged row sets it. The fix is to add ClosingEntry to the column list and to select A.ClosingEntry in the same position. The IsOK and SessionID filter and the BTBookingID join-back stay as they are. I am assuming both tables already have the column, so that should be checked.

A test should stage a header with ClosingEntry=1, run CheckBTBooking and SaveRecords, and assert that the posted BBooking row keeps ClosingEntry=1. A later re-post from an unflagged staged header should come out with 0. This confirms the value is copied from the source row and is not just left over from an earlier posting.